Free spins never seem to run out: after a free spin the next spin is often free again, even without new bonus symbols. Winnings are also sometimes counted from the wrong symbols, because they are read before the last reels stop. Both should behave correctly.

Right now the spin handler only touches GameInfo.FreeSpin inside the branch where it is already false, so that assignment does nothing. The flag is left to LineItem to clear when no line has three bonus symbols. If that path is skipped or runs out of order, the free spin persists. I'll deduct the bet only when the spin isn't free and then always clear the flag. That way each free spin is used up at the start, and LineItem only has to set the flag when this spin lands three bonus symbols. LineItem still needs a look: it should set the flag in that case and no longer be the thing that clears it.

The second problem is that GetWinnings is invoked after a fixed 1f. Each column's ColumnStop is staggered by i * 0.2f and then eases for about a second, so every column after the first is still moving at that point. I'll compute the delay as Columns.Length * 0.2f + 1f instead. That covers the last stop, its easing, and one extra stagger of margin. It also scales if the number of columns changes. A test should check that a free spin costs no coins and the following spin does. It should also check that GetWinnings runs only after every column has settled.